The client code names comparison operators and entity identifiers in several different ways. One file writes "greater or equal" as GreatEq, another as GreaterEquals, another as GreaterThanOrEqualTo. Entities are referred to through EntityName, entityName, SelfEntityName or EntityDescriptor.Id. The framework is settling on one set of names, so these forms need to be brought in line for the client to build. Every filter, query and form must behave exactly as it does today, with the same date boundaries, the same entities and the same edit paths.

In this form, several places rely on the older spellings. The dentist-service filter keeps a service when siaDateBegin is on or before today. It also needs either siaDateEnd on or after today, using CriterionOperator.GreatEq, or siaDateEnd null. The visit-purpose preferred filter takes siaActualDate strictly after the examination date, using CriterionOperator.Great, or a null actual date. Editing a surgical operation clones the selected item and opens it through a Path that ends in StepAs(AMBULANCE_SURGICAL_OPERATION.EntityName). The outcome-of-inspection QueryValue and the list-form parameters both identify the entity through OUTCOME_OF_INSPECTION.EntityName.

The root issue is that the operator and entity-identifier vocabulary drifted, and each file picked its own alias. The other files are moving to GreaterOrEqual, LessOrEqual and _Entity. This form has to use the same names, or it will stop compiling once the old aliases are gone.

The tempting approach is a blanket search-and-replace that turns every "greater" variant into GreaterOrEqual. I won't do that, because the meaning differs. GreatEq is inclusive and becomes GreaterOrEqual, so a service whose end date is today stays listed today. Great is strict and must become Greater, not GreaterOrEqual. Otherwise a visit purpose whose actual date equals the examination date would start appearing in the link box. Each null-date alternative in the Or groups stays as it is, so open-ended records remain visible. For entities, I replace EntityName with _Entity in the StepAs, in the QueryValue's EntityName property and in the list form's Entity property. That keeps the property names themselves untouched and only changes the value source.

Other files have more to adjust. MergeOverwriteMode.OverWriteFillsOnly is being replaced by KeepExisting there. Several files also gain using aliases because Path, MessageBoxButtons, MessageBoxIcon and LocalConfiguration become ambiguous. This form also constructs Path, so I still need to check whether it now sees two Path types and needs the same alias. Any remaining GreatEq, Great or EntityName uses elsewhere in the project also still need a look.

Beyond a clean build, tests should pin down the boundaries. A dentist service ending today is offered, and one that ended yesterday is not. A visit purpose dated exactly on the examination date is excluded, while a later or undated one is included. The outcome-of-inspection query still returns at most one row. Opening a surgical operation for edit still resolves the same path, and cancelling still leaves the list item unchanged.